The PIC printer implementation reports success with its own NO_ERROR constant, while the order code that calls the printers now checks results against the shared error enumeration of the printer base class. If the two ever disagree, an order whose task started fine can be marked as failed, and a cancelled task may not be recorded as suspended. Every success return and every success comparison in the PIC printer should use the shared code, so all printer types report success the same way. The SDK availability check must keep testing the SDK's own success value.

The PIC printer class returns NO_ERROR from BeginTask, EndTask, PrintCancel, the page-add method, ErrorReply, the preset methods and the setup helper that otherwise returns -1000. It also compares against NO_ERROR in two places: PrintSuspend adds the task to _suspendTasks only when PrintCancel returns NO_ERROR, and the busy check reports "over limit" when nRet equals NO_ERROR and ReceivedCount is at least 4. Callers such as the order print operations now compare BeginTask and GetPrinterInfo results against (int)Error.NoError, reached through a static import of Printer. So the printers should report success with that value too, instead of a constant local to this class.

I will return (int)Error.NoError wherever NO_ERROR is returned now, and compare against it in PrintSuspend and the busy check. The producer and the consumer of a status then share one definition, and the two comparisons inside this class change together with the returns. That matters most for PrintSuspend: if PrintCancel returned the new value but the check still tested the old constant, and the two values differed, suspended tasks would be treated as cancelled. I could keep NO_ERROR and define it as an alias of the enum value. That would leave two names for one meaning, which is the drift the other files are moving away from, so I use the enum directly.

There is a name clash. Inside this class, Error probably now resolves to the printer base's Error type rather than to PRIVARA.OrderController.PIC.Error, which this file imports for the SDK codes. The availability check compares GetNamedPrinterSpecifies against Error.EPSN_SUCCESS. That is an SDK result and must stay one, so I qualify it fully as PRIVARA.OrderController.PIC.Error.EPSN_SUCCESS. The &= chain keeps its non-short-circuit behaviour, so the name and model checks still run when the SDK lookup fails. I also drop the using for PRIVARA.OrderController.Printer.Imaging. Nothing left in this file seems to need it, and a stray import could make Error or another name ambiguous. I still need to confirm it by building.

Edge cases: the failure values in this file, such as -1000 from the setup helper, stay as they are. Only the success value changes. ErrorReply still ignores its input and returns success. I am not sure the numeric value of Error.NoError matches the old NO_ERROR. If it differs, any caller that compares these returns with a literal 0, or with some other success constant, would break. I need to search the project for such comparisons, including the Common.ErrorCode.Success uses that the order files are already replacing.

Other places to check: the other printer implementations probably still use NO_ERROR or Common.ErrorCode and should move in step. Also, if NO_ERROR lives in the base class and nothing else uses it, it can go once every printer has been switched. The new printer configurator already qualifies the SDK's Error type in full, which fits the shadowing I expect here.

A test should check that BeginTask, EndTask and PrintCancel return (int)Error.NoError for a valid printer ID. It should check that PrintSuspend records the task in _suspendTasks after a successful cancel and does not record it after a failed one. It should check that the busy check reports busy when ReceivedCount is 4 and the info call succeeds, and not busy when ReceivedCount is 3. Finally, it should check that the availability check still rejects a printer when the SDK lookup does not return EPSN_SUCCESS.